The NGUI helpers in NGUIExtensions (resetting tween groups to their beginning or end, with or without replay, running a set of UIPlayTweens temporarily with or without an input guard, opening a UIButton's animation, adjusting depth) can only be called as plain static calls with the target passed in as the first argument. The class is named as an extensions class, so the new UI code should be able to call these helpers directly on the GameObject, UIButton or UIPlayTween array they act on. Existing callers must keep compiling and behave exactly as they do now.

NGUIExtensions is already a static class, and these helpers are already static methods that take their subject as the first parameter. ResetToBeginning and ResetToEnding with a group walk the UITweeners under a GameObject and reset the ones in that tweenGroup. The WithPlay variants do the same and then call Play(true), where group -1 means every tween. The single-argument ResetToBeginning resets the UIPlayTweens on the object. CoPlayTemporaryAll and CoPlayTemporaryAllInputGuard are coroutines over a UIPlayTween array, CoOpen waits briefly and then works on a UIButton's UIPlayTweens, and AdjustDepth works on a GameObject. What they lack is the `this` modifier on the first parameter, so none of them can be called in instance style. The panels and workers that are arriving alongside this change probably want to write calls such as go.ResetToBeginningWithPlay(group) or playTweens.CoPlayTemporaryAllInputGuard(callback).

The smallest fix is to mark that first parameter with `this` on each of these methods and leave the bodies alone. I could add thin wrapper methods or a second extensions class instead, but that would duplicate names in the same static class and risk ambiguous overloads. Since the class is already static and top-level, the modifier is all that is needed. Existing static-form callers, such as the call to CoPlayTemporaryAllInputGuard(tweens, callback) inside this file, still compile unchanged, because extension methods remain ordinary static methods.

Overload resolution needs a check. There are two ResetToBeginning overloads on GameObject, one with a group and one without. They differ in arity, so go.ResetToBeginning() and go.ResetToBeginning(2) resolve cleanly. The WithPlay variants keep their default group of -1, so go.ResetToBeginningWithPlay() means "all tweens", as the static form does today. Instance methods always win over extension methods, so a call like tween.ResetToBeginning() on a UIPlayTween or UITweener still goes to NGUI's own member and not to this class. That is the behaviour I want. I should still grep for any GameObject or UIButton member with the same name and signature, because an extension that matches one would never be picked. AdjustDepth deserves a second look: NGUI probably has its own static helper with that name in NGUITools, and unqualified calls inside classes that import both could become confusing. A qualified call stays unambiguous, though. A null target behaves as before: a null GameObject still fails at GetComponentsInChildren or GetComponents, whether the method is called as an extension or statically.

Nothing else in this file needs to change. The callers in the new UI code are where the instance-style syntax will appear. Any places in the rest of the project that call these helpers as NGUIExtensions.Method(target, ...) can stay as they are. If some code somewhere has a local static method with one of these names, an unqualified call there could resolve differently, so a full build is the real check.

A test should pin down that both call forms compile and do the same thing. Resetting by a specific group touches only tweens in that group. Passing -1 to the WithPlay variants resets and plays every tween. The parameterless ResetToBeginning still acts on the UIPlayTweens of the object itself, not its children. The input-guard coroutine still releases input only when all tweens finish.